An actor's starting health is inflated when allies grant increased health. The bonus compounds once per ally and then applies again to current health. Each ally's bonus should add into one modifier applied once to max health, and the actor should start at that max.

Inside the loop over allyPlayers, each ally's alliesHaveIncreasedHealth is added to healthMod. On every pass, currentMaxHealth is then multiplied by the running healthMod. With several allies, max health is scaled by a growing factor again and again. After the loop, CurrentHealth is set to currentMaxHealth times healthMod, so the modifier is applied once more. Current health ends up above the already inflated max. Those are two separate faults.

I move the multiplication after the loop, still inside the enclosing block, so the summed modifier scales max health exactly once. CurrentHealth then simply takes currentMaxHealth. Where that block isn't entered, current health no longer picks up healthMod. I still need to check healthMod's starting value (probably 1) to confirm this changes nothing there. The power-shield code below is untouched. A test should cover zero, one and several allies and assert max equals base times the summed modifier and current health equals max.